The enum members used across the UI and common layers are named inconsistently. Log levels are lowercase, form selectors carry a redundant "Type" suffix, the logout reasons are terse lowercase words, and the login address setting is named after one particular login provider instead of its purpose. Reading call sites is harder than it should be, and the names do not follow the project's PascalCase convention. The enums should use PascalCase names that say what each value means, and every caller should use the new names. Behaviour should stay exactly the same: logging, the panel switching, logout handling and loading the login address.

In the main form, every catch block calls LogHelper.WriteLog with LogType.error. The avatar and guest-label clicks call Show(FormType.UserCenterType) when Cache.Login is set and Cache.Token is not blank. The Show switch picks between UserCenterType and SetUpFormType to fill bottomPanel. LogOut shows the "Token失效了！" box only when outType is LogOutType.token, and MainForm_FormClosing passes LogOutType.close. The login window reads its address with CommonHelper.GetConfig(ConfigType.CASUrl), and the API helper logs its failures through Model.Enumable.LogType.error. None of this is wrong at run time. The problem is the names. They are lowercase or suffixed, and CASUrl describes a provider instead of the setting's role.

I am renaming the members at their definitions and updating every use, rather than adding the new names as aliases next to the old ones. C# enum members are resolved at compile time, so once the old names are gone the compiler lists every call site that still uses them. Nothing can be left behind quietly. Aliases would keep two spellings alive, and the inconsistency would simply carry on. The form selectors take the names of the form classes they open, UserCenterForm and SetUpForm. Inside the switch these read as FormType.UserCenterForm, which is unambiguous next to the local variable of the same class. The logout reasons get names that say why the session ends: token expiry versus an ordinary logout when the window closes.

The risk in a rename is any place that relies on the member's text instead of its value. GetConfig might use the ConfigType name as the key into the app configuration. If it does, renaming CASUrl means the config file key has to change too, or the login window will get an empty URL. I still need to look at how GetConfig maps the enum. Likewise, LogHelper may write LogType.ToString() into the log line or into an uploaded payload. The casing change would then alter the log text. That is acceptable, but anything parsing those logs should be checked. The numeric values must stay in the same order, so that any value persisted or compared as an integer keeps its meaning.

Besides this form, the login window and the API helper need the same updates. Those are all the log calls using LogType.error, in catch blocks and in the login window's else branches, and the config lookup. So does any other code in the solution that switches on FormType or LogOutType, and the enum definitions themselves. A full build of every project is the real check that nothing is missed.

A test should pin down the behaviour the rename must not disturb. Closing the main window logs out without the token-expiry message. A token-expiry logout shows it. A signed-in click on the avatar or guest label loads the user centre into the bottom panel, and the setup selector loads the setup form. The login window still receives the configured login address, and error logs are still written at error level.